The shape randomizer primes its history with the bare numbers 6 and 4, so a reader cannot tell which shapes are meant without looking up the enum. I want the priming to name the Z and S shapes, with identical behaviour, so the code documents itself.

Right now the ShapeRandomizer constructor builds a RandomBag and then calls AddShapeToHistory four times, alternating 6 and 4. The comment above it also just says "6 and 4". These are enum ordinals of EShapeType written as magic numbers. I take them to be ST_Z and ST_S, but that needs confirming against the enum, because if the ordinals differ then naming them would quietly change which shapes the bag avoids first. I plan to cast (int) EShapeType.ST_Z and ST_S rather than change AddShapeToHistory to take the enum, because RandomBag works in ints and that signature is used elsewhere. The comment should say Z and S as well. The 4 and 6 passed to the RandomBag constructor are a separate matter. I am not sure what they mean, so I leave them alone.

This fits the wider naming cleanup: P1orP2 becomes IsPlayerOne, and the collision and hard-drop flags are renamed to match what they really mean. A test should pin down that right after construction the history holds Z, S, Z, S in that order. It should also check that the sequence of draws for a fixed seed is the same as before.